Converting a FormaCLF's parameter values currently means going through the static CConverte helpers at every call site. That scatters the conversion away from the form type and reads awkwardly. Call sites should instead ask the form object directly for its values as a point or number, with the same result as before.

In this handler I read the parameter form through CConverte.ToPointWPF(fclf) to get a WPF point. I then pass that point, with the chosen text file, to CPID.ToBitmap. Across the codebase, CConverte.ToPoint3D(fclf) and CConverte.ToDouble_TextBox0(fclf) are used the same way. I want these to become calls on the FormaCLF itself: ToPointWPF(), ToPoint3D() and ToDouble(). The values drawn from the form must stay exactly the same, because the downstream code depends on them. That includes which text boxes feed X, Y and Z.

Not every CConverte call is a FormaCLF conversion. The overload CConverte.ToPointWPF(Point3D, 1, 2) takes a point, not a form, so I leave it as it is. I will probably implement the new methods as extension methods or instance methods on FormaCLF. Then every call site that passes fclf to CConverte has to be updated across the project, and I still need to check each one. A test should pin down that the new methods return the same values as the old converters for the same form input.